The ball's in-play check looks up the nearby goal box on every call, even when the ball is inside the field and the goal is never used. The in-play rule must stay exactly as it is, without that wasted lookup.

Right now, after setting `transform.position` and `rigidbody.velocity`, the method fetches the goal box from `CSceneSingleton<CSoccerPitch>.Instance._team[...]` first. Only then does it test `Mathf.Abs(p.x) <= CSoccerPitch.FieldWidth * 0.5f`. When the ball is within that width, `_inPlay` becomes true and the goal is never touched. Beyond it, `_inPlay` goes false if the ball is outside the goal mouth in z or above the crossbar height. Otherwise it is left alone. So the singleton and team lookup is wasted in the common case, and this method probably runs often.

I'll move the lookup into the branch for beyond the end line. I'll also write the goal-mouth test as a positive "inside" condition combined with `_inPlay &=`. That keeps a ball already out of play out, and sends a ball outside the mouth out of play. It is the exact negation of the old `>` tests, so the `<=` boundaries match. A test should cover four cases: inside the field sets in play, beyond the line within the mouth keeps the previous state, beyond the line outside the mouth clears it, and a ball exactly at the edges stays in.